When a meter answers an SDK command over HTTP with a failing ResultCode, such as file-in-use-by-server, the failure is swallowed and callers like CancelZModem cannot learn what the meter reported. The meter's own result code should reach the caller, so a busy meter can be told apart from success.

Right now, on the error path the method formats an "Error: …" string and then returns json anyway. A caller cannot tell a reply the meter rejected from a good one, and the LDError value is lost. Returning null would only signal that something failed, not what. So I want to throw an LDException carrying the error. Callers such as CancelZModem can then probably catch it and pass that code back.

Throwing has a knock-on effect. The continuations on CallSdkGetJson that load SysProperties and MeasProperties read json.Result. On a faulted task that read rethrows inside the continuation. I'm guarding both with !json.IsFaulted so a failed call just leaves jSystemProperties and jMeasurementProperties untouched. Other callers of these methods still need a look, because they used to get a value back and may now see an exception instead. For the test, a local HttpListener should answer with ResultCode LDERR_FileInUseByServer, and the test should assert that CancelZModem returns exactly that code.